The Egg class hard-codes product IDs as bare numbers: 160 for the fried egg, 162 for the peeled/boiled egg, and 163 and 164 for the top and bottom shell halves. The same bare-number problem exists elsewhere, such as the skill-points perk ID. Nobody can tell what these numbers mean without looking them up, and changing an ID means hunting down every copy. Each ID should be a single named value that is defined once and referenced everywhere.

Right now Egg passes raw integers in three places. It passes 160 or 162 to ProductsManager.CreateProduct when an egg is cooked. It assigns the same numbers to spawnPointThatSpawnsProductPart.idToCreate depending on eggType. It sets idToCreate to 163 or 164 for the shell depending on topShell. Nothing ties these numbers to what they represent, so a typo in one spot would spawn the wrong product with no error. The later check that idToCreate is 0 only catches an unhandled egg type, not a wrong ID.

I'll put the IDs behind named values: FriedEggID, BoiledEggID, TopShellID and BotShellID. Each one keeps exactly the number it replaces, so behaviour doesn't change. I could use a local literal with a comment, but a name holds the meaning in one place. That is also the pattern I'm applying to the 7777 perk ID, now SkillSystem.SkillpointsPerkID. I still need to check where the new names live and whether other files use the same literals, so everything points to one definition. A test should confirm that frying, peeling and shell-spawning still produce IDs 160, 162, 163 and 164.